Opening the frame view and swiping quickly, before a zone has finished revealing its newly unlocked objects, can log errors and leave an object such as the chest at the wrong size. It can also switch off that zone's camera at the wrong moment. Every queued reveal should play once, cleanly, whenever the player moves on, and objects should keep their normal scale.

The reveal coroutine waits briefly, then walks `dicoUpdates[zone]` live. For each entry it activates the object, animates its scale, waits, and hides the matching "Sprite" object. Only at the end does it reset the zone's list. Because it yields between entries, a second run for the same zone can start while the first is still going, for example after a fast swipe. Both runs then walk the same list and animate the same objects. One run probably captures a scale that the other has already shrunk, which leaves the object too small. When the first run resets the list, the second one's indexing can fail. The final disable also runs unconditionally, so a run that found nothing to reveal can still turn off a camera that another run had turned on.

I'll take the zone's list into a local and give the dictionary a fresh list before doing any work. That way each run owns its entries, and anything queued meanwhile goes to a later run. The camera should be disabled only by a run that actually enabled it. A test should swipe during a reveal and check that the console shows no error and the chest's scale is `Vector3.one`.